The backup service tests only pass against a PostgreSQL server where someone has already set up the jalvino_backup service database, with its system configuration tables, by hand. The tests then create and drop their client database through that same database. This means a fresh machine or CI server cannot run them, and leftover data from earlier runs can leak between runs. I want the test setup to build everything it needs from scratch each time: a clean service database with its schema applied from the project's DB scripts, and a clean client database.

Right now `CreateClient` connects to the `jalvino_backup` service database and uses that connection to drop and recreate `jalvino_backup_test`. It then calls `BackupAppService.AddSetting` for client "test", which writes to whatever service database the application is configured for. So the fixture takes two things for granted. The service database must already exist, and it must already hold the tables that `AddSetting`, `QuerySettings` and `DeleteSetting` rely on. Nothing in the test creates that schema. Any stale rows in it, such as a leftover "gone" client, carry over from one run to the next.

The fix is to stop treating the service database as an external fixture. I'll connect to the `postgres` maintenance database and drop and recreate two databases each run. One is a service database, `jalvino_test`. The other is the client database, which I'm renaming `jalvino_test_client` so both names share a test prefix. Running DROP DATABASE through `postgres` also avoids dropping a database while connected to it. Next I apply the `[系统数据库中执行]创建系统配置表.sql` script from the same DB folder as the disaster-recovery script, using `File.ReadAllText` and the existing `Execute` helper. After that, `AddSetting` runs just as it does now. I could keep `jalvino_backup` and only truncate its tables, but that still needs the database to exist and its schema to match the scripts. Building it fresh removes both problems.

To avoid repeating the connection string, I'll keep one `Server` prefix that ends in `Database=` and append the database name to it. `ClientDb` then becomes `Server + "jalvino_test_client"`. The long relative path to the DB folder is currently written out twice, once in `CreateClient` and once in `SettingsAreListedAndDeleted`. I'll turn it into a `Scripts` field so both calls to `AddSetting` build their script path the same way.

`BackupAppService` probably gets its service connection from App.config, not from the test. That config has to point at `jalvino_test`, or else the settings land in one database while the tables exist in another. I still need to check what the test project's App.config says and update it if needed. I'll mention it in the class summary so the link is clear. The system script also has to run as a single batch through `Execute`. If it has statements that can't run inside one command, that will show up quickly. The `WITH (FORCE)` drop should still handle sessions left open by an aborted earlier run.

The existing tests should pin this down without any new cases. `SettingsAreListedAndDeleted` checks that "test" is listed with exactly `ClientDb` as its connstr. It also checks that "gone" is added, deleted once, reported missing on the second delete, and then absent from the list. Those assertions only hold if the service schema exists and starts empty. A run against a fresh server, with no database created by hand, is the real check.